When the saved Alexa settings file is corrupt or not valid JSON, the Alexa state handler fails during startup, and the lightbar stops reacting to states like "Waking". The same happens when the named-pipe settings service can't be opened, for example because another process holds the pipe. Either fault should be logged, and the lightbar should keep working.

At the moment the startup work inside the Task.Run gets the HID device and calls SetDefaults and OpenNssService. It then reads the settings file and passes it straight to JsonConvert.DeserializeObject. A malformed file throws there. Nothing catches that exception, so the rest of startup never runs and the handler never responds to messages. OpenNssService calls _serviceHost.Open() with no guard, so a pipe that is already taken fails the same way. I want each failure handled where it happens. Catching the whole startup block would be a poor fix, because one bad file would still skip everything after it. For the settings, I can start with a null settings value and only assign it when deserialising succeeds. The existing null check then skips EnableAlexa, and the feature keeps the default it had as the service started until the next save rewrites the file. For the host, I catch the failure from Open and carry on without the settings service.

Both catches should log through NssDebugLogger.AlexaLog with ExceptionMessageFormatter. I also want the HID device to log through the same logger, so I call SetLogger on it right after getting the instance; that method probably needs checking on HidDeviceAccess. The test should start the host process with "not json" as the settings content. It should then keep sending "Waking" until the host reports Waking back, which pins down that a bad file no longer stops the handler.